The app's XAML type metadata cannot be exercised through the app as an IXamlMetadataProvider in a test host. Lookups that should yield SfDataGrid, its members, enum conversion and collection adding are expected to work through the generated provider code, without relying on the platform's own user-type classes. Someone should be able to assert this in a unit test, so the metadata needs to be self-contained and usable.

Today XamlTypeInfoProvider declares its three caches, _xamlTypeCacheByName, _xamlTypeCacheByType and _xamlMembers, with no initializer. Whether anything later creates them needs a look. If nothing does, the first cache lookup in GetXamlTypeByType or the name path hits a null dictionary. Also, CreateXamlType builds types through Windows.UI.Xaml.Markup.XamlUserType and XamlSystemBaseType. I am replacing those with local classes in the Column_Types_XamlTypeInfo namespace, so the provider has to stand on its own. Making sure the caches exist from construction is part of that.

I initialize each dictionary at its declaration with its exact generic type. A lazy check on every access would do the same job but adds branches in several places. A constructor would also work, but would split the declaration from its setup. The otherProviders list and the type tables I leave as they are. A test should go through App as an IXamlMetadataProvider and check a few things. Looking SfDataGrid up by name and by Type must return the same instance, which shows the caches are shared. Member get and set must round-trip, and an unknown member or type name must give null. CreateFromString on the ColumnSizer type must accept "Auto" and throw ArgumentException for "Automatic". AddToVector must put a column into grid.Columns.